The internal dosimetry "Tabela dos BSC" compares the OR, NT and FV variants row by row, pairing BSC tissues by their position. There is no check that all three variants produce the same tissues in the same order. A mismatch would silently pair values from different bone tissues.

LeitorTabelas.ObterDadosBSC_DI reads the BSC rows from CArquivosDados.listStrArquivoDados_DI for a given variant marker ("_OR_", "_NT_" or "_FV_"). It takes the "BSC" and "BSC THICKNESS" labels, the organ list and the ';' separator, and returns a keyed result. The table that puts OR, NT and FV side by side pairs those rows by position, not by name. So it only makes sense if every variant produces the same keys in the same order. Nothing checks this today, and a change to the data file or the reader could shift one variant without anyone noticing.

I want a test rather than key-based matching in the table code, because the current files are expected to agree. I'll call the reader once per variant with the existing `orgaos` fixture and join each key list with ';' so that both order and content are compared. I'll assert that all three equal "CRANIUM BSC;PELVIS BSC;RIBS BSC". Pinning the exact list also catches the case where all three variants drift the same way.